The SCTP association code creates its timers (the delayed FORWARD-TSN send, the outgoing queue loop, and the INIT and COOKIE_ECHO retransmissions) by giving the scheduled item only some of its timing settings and leaving the rest to implicit defaults. Nothing at the call site says how often an item may fire or how long it may live. The delayed FORWARD-TSN send in particular should plainly fire once. I want every timer in this transport to state its full schedule, so a change to the scheduler's defaults cannot quietly alter SCTP retransmission or FORWARD-TSN behaviour. Logging calls should also be written in one consistent style.

Right now the transport builds a ScheduledItem in three ways. When partial reliability needs a FORWARD-TSN, it creates an item with PutForwardTsnOntoControlChunkQueue and a 500 delay, then stores it in _TCB.SendForwardTsnScheduledItem. The outgoing queue uses ProcessOutgoingQueueLoop with a 0 delay and a computed interval. The INIT and COOKIE_ECHO retransmissions use ResendPacket with 200, 200 and TransmissionControlBlock.InitRetrasmitLifetime. Each call passes only the leading arguments, so whatever follows comes from the constructor's defaults and is invisible where the timer is created.

That matters most for the FORWARD-TSN item. Its intent is to put one FORWARD-TSN on the control chunk queue after half a second. A later one replaces _TCB.SendForwardTsnScheduledItem and is added to _Scheduler again. The two-argument call does not say it fires only once. If the default ever meant "repeat", or the default changed, the same chunk could be queued again and again. I want that item to say outright that its interval and lifetime are unset and that it runs at most one time.

I'll move every construction in this file to the full five-argument form, with the scheduler's unset marker in the slots that do not apply. The outgoing queue loop keeps its 0 delay and interval and leaves lifetime and invocation count unset, so it keeps running for the life of the association. The ResendPacket items keep 200, 200 and InitRetrasmitLifetime and leave the invocation count unset, so the lifetime still bounds them. Only the FORWARD-TSN items get an explicit count of 1. The other option the code suggests is to keep the short calls and trust the defaults. That is what hides the intent now, so I'm writing every value out. I also need to confirm that ScheduledItem accepts this five-argument shape and an unset marker. If it does not, it has to be extended in the same change, and every other caller across the project needs a look.

Both FORWARD-TSN construction sites need the same treatment: the branch where an earlier chunk is pending and the one guarded by _TCB.MostRecentOutgoingForwardTsnChunk. If only one changed, the two paths would behave differently. One edge case to check: if the stored item has already fired once and a new one is assigned, the old one should simply be gone. Whether the scheduler drops an item after its last permitted run still needs a look in the scheduler itself.

While I'm in this file, I'm dropping the redundant "this." in front of _log in the Error, Debug and Verbose calls, including the IsVerboseEnabled check near the retransmission-timeout message. The messages and log levels stay exactly the same. It is purely for a consistent style, and it should not change behaviour as long as _log resolves to the same field.

Tests should check three things. First, a FORWARD-TSN scheduled this way runs its callback exactly once, even if the scheduler keeps ticking well past 500 ms. Second, the outgoing queue loop keeps firing at its interval. Third, an INIT or COOKIE_ECHO retransmission stops after InitRetrasmitLifetime, still reports the existing timeout message, and closes the association as it does today.